The LSMessageFilter code calls native helpers through cryptic names such as Module1.qlc and Module1.qld, and it refers to its owner dialog through the GUIDlgSafe alias instead of its real type. This makes reference counting hard to follow and review. The calls should use descriptive, consistent names across the project.

Right now the constructor of LSMessageFilter takes a TLSOwner pointer and a GUIDlgSafe owner. GUIDlgSafe is only a using-alias for GUIDlgCryptProp. When the pointer is non-zero, the constructor calls Module1.qlc on it. ReleaseOwner calls Module1.qld and then zeroes the pointer. Nothing in these names says that qlc adds a reference and qld releases one. A reader has to infer the pairing from where they are called. The alias also hides which dialog type the filter is bound to.

I will route these calls through LSAPI.LSOwner_AddRef and LSAPI.LSOwner_Release. I will drop the alias and use GUIDlgCryptProp directly in the field and the constructor. The call order and the null checks stay exactly as they are, so behaviour should not change. The two partial LSMessageFilter files and the other dialogs that use qld, qlv, qpo and qng need the same renaming. Otherwise old and new names would be mixed across the project. A build plus a check that the owner's reference count stays balanced after the filter is disposed would confirm the change.